In the attendee list, and the same way in the contact list, the group headers within a loaded page do not appear in alphabetical order of their labels. Their order follows whichever attendee's name sorts first. This is most visible when the name used for sorting differs from the one the label is built from. Headers should appear in label order, with names still sorted inside each group, so the list is easy to scan.

Today each page in `itemsToLoad` is sorted only by name, either FirstName then LastName or LastName then FirstName depending on `SortAttendeesByFirstNameLastName`, and then passed through `GroupBy(GroupLabel)`. `GroupBy` keeps the order in which each key first shows up, so the group order is a side effect of the name sort and not of the labels. If the label probably comes from a different name field than the sort key, the headers come out scrambled. The fix is to sort by `GroupLabel` first and then apply the existing name ordering as tie-breakers. The groups from `GroupBy` then follow label order, and the names inside each group stay in the same order as before. I prefer this to sorting the grouped result afterwards because it keeps the existing single LINQ chain and only changes its first key.

This only orders groups within one page. The merge loop that looks up an existing group in `GroupedAttendeeList` still decides where a label seen on a later page ends up, and I leave that alone. `ContactListViewModel` builds its groups the same way, so it needs the same two-branch change. A null `GroupLabel` sorts first under the default comparer, which should be fine. A test should use one page where the name order and the label order disagree, for both sort settings. It should check that the headers come out in label order and the names inside each group keep the chosen order.